In the shop, buying a knife, bomb or medikit always takes the price off the stored cash, even when the player cannot afford it. The balance can then go below zero while the item is still granted. A purchase should only go through when the stored cash covers the price. Otherwise the click should change nothing.

In `Clickcontrol`, each buy branch is entered whenever the clicked name contains `Buyknife`, `Buybomb` or `Buymedikit` and the `Count` label does not read "Equipped". The knife branch then subtracts `Knifecosts[Buyvalue]` from `Earnedcash` and stores the result rounded up. Its own comment admits there is no check against a negative balance, so a price above the cash is simply charged. I'll add a third condition to each of the three guards: `PlayerPrefs.GetInt(Upgradepage.Earnedcash)` must be at least the tier's price. The tier is taken from the name the same way the body already does, with `Substring` at 8, 7 and 10. Because the check is `>=`, an exact-price purchase is allowed and leaves 0. Putting the check in the guard, not inside the body, keeps an unaffordable click from reaching `CancelInvoke("Maketimeidle")`, the stock changes or the sound. Because of short-circuiting, `int.Parse` still only runs once the name check has passed. Medikit is an `else if` after bomb, so a rejected bomb click falls through to it, but the name won't match. The negative-balance comment needs rewording.

The existing second-purchase test should keep its 350 result. I'll extend it: with cash set to 100, clicks on `Buyknife3`, `Buybomb2` and `Buymedikit3` leave cash at 100, knives at 3, bombs and medikits at 0, and the `Buyknife3` label at "150". This assumes the bomb and medikit tier prices are above 100, which still needs a look.